Calling Open on the USB laser connection while another thread sends a query can hang both threads. This happens with the virtual COM port device (product 0x00c9), where Open sends its own prompt commands during the handshake. Neither Open nor the query ever returns, so the application freezes during startup or reconnect. Open and a concurrent query should both finish. The query should simply wait until Open is done, and then run against the opened device, with its command arriving after Open's prompt commands. This matters because the UI and background pollers often query while the connection is still opening.

Open takes the shared Mutex through GetMutex and releases it with ReleaseMutex at the end. In between, on the 0x00c9 path, it sets Connected, sends "PROMPT=1", does an empty GetParam to read the prompt, checks for "CHAMELEON", and sends "PROMPT=0". The existing comment says this works because the Mutex can be re-entered by the thread that owns it, so SendCommand and GetParam can take it again. That covers the mutex, but those calls go through Transaction, and Transaction takes the lock on `locker` first and the mutex second.

That order mismatch causes the hang. Suppose another thread calls Transaction while Open holds the mutex. It gets `locker` and then blocks on the mutex. Open then reaches SendCommand("PROMPT=1"), enters Transaction, and blocks on `locker`. Each thread holds what the other needs. This is a plain lock-ordering inversion. The window is the gap between Open taking the mutex and the first prompt command.

My fix is to make Open take the locks in the same order as Transaction: `lock (locker)` around the whole body, then GetMutex inside it. A query that arrives during Open then waits on `locker` without holding anything Open needs. Monitor locks are re-entrant for the owning thread, like the mutex, so Open's nested SendCommand and GetParam calls still get through. The body stays the same apart from nesting, and ReleaseMutex still runs before the lock is left.

I considered two alternatives. One is changing Transaction to take the mutex first. That would touch every query path to fix one caller, and Transaction's order is probably relied on elsewhere. The other is releasing the mutex before the prompt commands and taking it again afterwards. That would let a foreign query slip in between "PROMPT=1" and the prompt check, and corrupt the reply Open reads. Wrapping Open keeps the handshake atomic. The cost is that the 0x00c8 path, which sends no commands, now also holds `locker` while it probes. The extra serialization is harmless. The heartbeat timer is still created inside the critical section with its first tick after 1000 ms. If SendHeartbeat goes through Transaction, it would just wait for the lock. I still need to check that no other method takes the mutex before `locker`, because that would reopen the same inversion.

Other edge cases: if GetMutex returns false, Open now leaves the lock without doing anything, as before. A query that waits and then runs after Open finishes still finds Connected true, so Transaction does not bail out early. When the device was rejected, Connected stays true and IsOpen false, which is unchanged behaviour. I also update the comment so it describes both locks and the ordering, not only the mutex.

The test needs to force the race deterministically. It should plug a virtual 0x00c9 laser and hook SpecifiedDeviceArrived, which fires inside Open after the device is found and before the prompt commands. In that handler it starts a query thread for "?P" and spins until that thread is in WaitSleepJoin. It then asserts that both the Open thread and the query thread join within a timeout, and that IsOpen and the query's result are true. Finally it checks the laser saw "PROMPT=1", "", "PROMPT=0", "?P" in that order. That proves the query waited for the whole handshake rather than interleaving with it.